The enrolment reports section has no data behind it. The report launcher and its report pages need a student list that can be filtered by area, school, first-choice speciality and enrolment date. They also need a headcount and a per-group statistics table for area, school and speciality. Each row of that table should give the number of applicants, the average total score, and that group's share of a wider population. Without these, staff have no way to see how enrolment is distributed. The student list and the three breakdowns must all count students the same way.

The student data access class can already list students joined to their class. Nothing, though, joins a student to the school's area, to both speciality categories with their specialities, or to the school name that the reports group by. The area, school and speciality data classes each need a headcount and a grouped breakdown. If each one wrote its own joins, the three reports could easily drift apart on which students they count. So I'll write the student report source once, as a derived table aliased stu1 inside the student DAL. It takes the student columns plus St_Brith1, a formatted St_Time1, the school name as St_Schoolname, St_SchoolPopedom, St_AreaName, and both the first- and second-choice class and speciality names. The second-choice names are aliased speclass and spe so they don't collide with the first-choice ones. Filter strings from the pages can then name these columns directly.

On top of that table I'll add GetstuList for the list. I'll also add two internal static helpers. Count returns a column1 headcount. Statistics takes the grouping columns and the count column name, and returns the count, a rounded average of St_GradeAll+0, and a percentage. The percentage comes from a subquery over the same derived table, filtered by strWhere1. The other DALs just call these helpers with their own grouping: St_AreaName, St_Schoolname, or class name plus speciality name. The count labels differ: 学校人数 for schools, 报名人数 for the others.

All joins are left joins, so a student with no school, area or second choice still appears and still counts. Such a student ends up in a group whose name is null. St_GradeAll is stored as a string, which is why it needs +0 to be averaged. If the strWhere1 population is empty, the percentage divides by zero; in MySQL that probably gives null, not an error. The BLL also needs a GetstuList passthrough. Tests should load two areas, two schools and three students, then check the launcher's cascade and that the list filtered to one area shows only that area's students.